Callers of the static helpers in Utilities have to write Utilities.SetActiveCanvasGroup(group, true) and Utilities.Vector2Equal(a, b). These read awkwardly next to other code. They should be callable directly on the CanvasGroup or Vector2, like group.SetActiveCanvasGroup(true), so call sites are shorter and read naturally.

Utilities is already a static class, so these two helpers can become extension methods just by marking their first parameter with this. Nothing else about them needs to change. SetActiveCanvasGroup hides the group and stops its input without deactivating the object, and it checks for a null canvasGroup. That check matters more as an extension, because calling it on a null reference still dispatches to the static method. The check keeps that path safe, so I am leaving it as is. Vector2Equal keeps its squared-magnitude tolerance of 0.0001f. Its Vector3 counterpart nearby could get the same treatment, but I am keeping this change to the two helpers that need it.

Existing static calls still compile, so nothing breaks. I still want to update the other call sites to the extension form for consistency, which means touching other files. Any file using the new form also needs to import the namespace Utilities lives in, and that probably still needs a check. A test should show that group.SetActiveCanvasGroup(false) hides the group and stops its input exactly as the static call did. It should show that a null group goes through the null-check path without throwing. And it should show that a.Vector2Equal(b) gives the same result as the static form for vectors just inside and just outside the tolerance.